Deleting a selected schedule in the schedule view does not reliably queue a database delete. Removing the row through the grid does not cleanly mark the underlying data row as Deleted. The delete should be recorded against the data source itself, so that pressing Save removes the record.

For each selected row, DeleteSchedule deletes the schedule folder on disk, then calls DataGridViewSchedule.Rows.Remove(r) and enables ButtonSave. The summary comment says the real database delete happens in ButtonSave_Click, which depends on the DataRow being in the Deleted state. Rows.Remove on a bound grid is only an indirect request: the grid passes it to the binding layer. Whether that works depends on the bound list allowing deletion, and it is probably not the same as an explicit delete on the row. Deleting through the row's DataBoundItem, cast to DataRowView, marks the DataRow as Deleted directly and takes the grid out of the path. I'm also updating the summary wording to match.

One edge case needs a look. If a selected row has no bound item, such as the new-row placeholder, the cast gives Nothing and the Delete call throws. I should check whether that row can be selected here. A test should delete a selected schedule and check two things: that its DataRow's RowState is Deleted before saving, and that the record is gone from the database after ButtonSave_Click.